FullyQualifiedName behaves inconsistently around quoted parts. A quoted "orders" and an unquoted "orders" compare as equal but can hash differently, so dictionary and set lookups miss. CompareTo returns 0 as soon as two parts differ only in case and it is ignoring case, so "dbo.A" and "DBO.B" count as equal. Appending a child name drops the quoting flags of the existing parts. Parsing a quoted part can start reading from the wrong character. Equality, hashing and ordering need to agree, quoting needs to survive an append, and quoted parts need to parse correctly.

Today GetHashCode upper-cases only the unquoted parts and hashes quoted parts with their exact case. CompareTo compares a part ordinally when either side flags it as quoted, and ignoring case otherwise. Take a quoted "orders" and an unquoted "orders". They compare ordinally and match, yet one hashes "orders" and the other "ORDERS". Two values that compare equal then land in different buckets. The rule that equal values hash alike fails, because quoting on one side changes how the other side is treated. The simplest consistent choice is to upper-case every part before hashing. Anything equal under either comparison mode is then equal after upper-casing. The cost is a few collisions between quoted names that differ only in case, which is acceptable. I'll update the doc comment to explain that a quoted part can equal an unquoted one.

CompareTo has a separate flaw. Each parent level is guarded by the C# string inequality, which is ordinal. Inside that guard it returns the result of string.Compare, even when the result is 0. With unquoted parts, "dbo" against "DBO" passes the guard, compares equal ignoring case, and returns 0 straight away. Name never gets looked at, so "dbo.A" and "DBO.B" tie. I'll keep the guard but return only a nonzero result and fall through otherwise. I'd rather keep the guards than drop them, because the cheap ordinal check still skips most comparisons. The doc comment says "the first part whose text differs ordinally decides", which is no longer accurate. It should say the first part that compares unequal decides. The existing example of "A" against "b" still holds.

The method that appends a child builds a new instance by shifting Parent2 into Parent3, Parent into Parent2, Name into Parent, and putting the child in Name. It never sets the quoted flags, so they probably all come out false, and a quoted schema or table silently becomes unquoted. That changes how the result compares and, before this fix, how it hashed. I'll shift each flag along with its text: Parent2Quoted into Parent3Quoted, and so on down. NameQuoted becomes false, because the child arrives as a plain string with no quoting information. Whether callers sometimes expect a quoted child needs a look. If they do, that would need its own way in.

In the parser, the quoted branch advances past the opening delimiter with pos++. That only works if pos already sits on the delimiter. The branch knows the delimiter's position as pEnclosingIdentifier. If pos lags behind it, for example because something comes before the bracket or quote in the segment, pos++ lands inside or before the delimiter. Setting pos to pEnclosingIdentifier + 1 ties the start to where the delimiter actually is. The length check and the escaped-closing-delimiter loop that follow stay as they are. I should check how pos and pEnclosingIdentifier relate in the surrounding loop to make sure this is the only place they can drift apart.

Edge cases include empty parts, where upper-casing an empty string is harmless. The null check at the top of CompareTo stays. Quoted names with non-ASCII letters use ToUpperInvariant for hashing, while unquoted comparison uses OrdinalIgnoreCase. These agree closely enough that values which compare equal should still hash alike, but that deserves a test with a few non-ASCII letters.

Tests should cover these cases. A quoted and an unquoted "orders" should compare equal and share a hash code. "dbo.A" against "DBO.B" should be nonzero and negative, and should match the result for "dbo.A" against "dbo.B". Appending a child to a name with quoted parts should keep each flag on the shifted part and leave the new Name unquoted. A quoted segment whose delimiter is not at the current scan position should parse to the exact inner text, including an escaped doubled delimiter.